If a BLE scan starts or stops before the options menu has been created, the state-change handler touches the refresh menu item while it is still null, and the app crashes. Early scan-state events should be ignored safely instead of crashing.

The BLE state-change handler hides `_refreshMenuItem` on START_SCANNING and shows it again on STOP_SCANNING. The field is only assigned in `OnCreateOptionsMenu`. A scanning transition can arrive before Android has built the menu, for example when a scan starts as soon as the activity comes up. The existing comment already admits this case: the item is still null then, so `SetVisible` throws. The simplest fix is to make both calls null-conditional and drop the event when there is no menu yet. I will also reword the comment so it says the handler skips such events rather than warning that the field may be null.

One edge case needs thought. If START_SCANNING arrives before the menu exists, the refresh item is later inflated visible even though a scan is running. That means a second scan could be started. Guarding the calls does not fix that. It might be worth checking in `OnCreateOptionsMenu` whether a scan is running and setting visibility to match, but that needs a look at the BLEManager API first. A test should raise a scanning transition before the menu is created and assert that nothing throws.